Every time a squad's leader is reassigned, each non-leader unit's rigidbody mass is multiplied by 1.5 again. Over repeated leader changes the mass keeps compounding, and squad physics and pushing drift further and further off. Non-leaders should always sit at exactly 1.5 times their original mass, and the leader should always sit at its original mass, no matter how often the leader changes.

The leader-assignment loop in TG_Squad scales mass in place. For each unit that isn't m_CurrentLeader it does MyRig.mass *= 1.5f, and for the leader it does *= 1f. Because it works on whatever mass is there now, a unit that stays a non-leader across several reassignments grows by 1.5 each time. A former follower that becomes leader also keeps its inflated mass, since multiplying by 1 changes nothing. The root cause is that the squad never remembers an unscaled mass to go back to.

I'll record each unit's base mass when it is spawned and added to m_UnitList, right after Init, so any mass Init sets up is included. I'll only record it if the unit isn't already tracked. The leader pass can then assign absolute values: base times 1.5 for followers and base for the leader. Dividing by 1.5 when a unit is promoted looks like an option, but it depends on the order of operations and piles up float error, so storing the base is more robust.

The dictionary has to be cleaned up when units die or are removed, or it will hold stale references. Any removal paths still need a look. A test should change the leader several times in a row and check that each unit's mass is exactly its base mass or base times 1.5.